The mission menu test only checks a mission the player can enter. It should also cover a mission whose requirements are not met: the info panel should show why, reading "Needs 30 members", and offer no Enter button. That keeps a regression here from going unnoticed.

Right now the test opens the Mission screen and clicks the first MissionListItem(Clone) without an index. It checks that the info panel reads "Running on empty", then enters the mission and expects the Mission_Countryside scene. Only the RandomUnavailable check touches the case where a mission can't be started, so the unavailable state of the info panel goes untested.

I'll click the item at index [2] first, which is probably a mission gated on group size. I'll assert that the info panel has an Unavailable label with text "Needs 30 members" and contains no "Enter" at all. Then I'll click index [0] explicitly, so the original path still runs against the same mission as before and the switch back confirms the panel refreshes. Bare DoesNotContain("Enter") is blunt, but nothing else on that panel should include that word. Using explicit indices also stops the test from depending on which clone a bare path happens to resolve to.